The tests for the GxP plug-in's logged-on session check that the save-dialog filter keys are "DataFileExtension" and "ProtocolFileExtension". Those are resource names, not file extensions, so the tests pass even though the dialogs would offer meaningless extensions. They should check the real extensions a user saves under ("sdax" and "sprx"), so that a wrong or missing extension fails the test.

Right now two assertions in this file expect the keys from GetFilterEntriesForSave(sessionId) to be the bare resource names. One is for a session that lacks the e-signature permission and expects "DataFileExtension" then "ProtocolFileExtension". The other is for the limited session's saveFilters and expects only "DataFileExtension". The likely cause is that the tests run without the program's string resources resolving, so each lookup falls back to its key name. The assertions were written against that fallback instead of against what the program shows. The companion tests for the non-GxP plug-in have the same problem: "sda"/"spr" and the legacy "pda"/"ppr". So do the localized licence warning text, and probably the resource setup the tests share.

Once resources resolve, the GxP plug-in should give "sdax" and "sprx". I'll assert those exact values in order rather than loosening the check to "non-empty". Order matters, because the data-file entry comes first. The limited session, which lacks SaveProtocolAndDataFilesPermission, must still offer only the data extension "sdax", with no protocol entry. I'll keep the open-filter count of 8 for "7.1" and the permission checks as they are.